The pinch-to-zoom handling in ProjectorNGUI is harder to follow than it needs to be. It takes the absolute change in the gap between the two fingers and then flips the sign with a second comparison. It also carries leftovers that nothing reads: drag vectors filled in for one- and two-finger touches, and a stored two-finger drag field. I want the zoom calculation cleaned up so it is easy to read and maintain, with exactly the same zoom value, sign and rotation suppression as now.

Right now, when two touches are active, `zoom` is computed as the absolute difference between the current finger gap and the previous-frame gap, times `pinchSpeed`. It is then negated if the current gap is smaller than the previous one. Working through both cases, this always equals (gap − previousGap) × pinchSpeed, whatever the sign of `pinchSpeed`. When the gap is unchanged, both forms give zero. So I can replace the two-step calculation with one signed subtraction and lose nothing, and the comment can say plainly that shrinking means negative.

The rest is dead weight. `cur` is assigned from `finger0.DeltaPosition` in both the one-finger and two-finger branches, and `prev` is never assigned anything meaningful. Neither appears to feed anything after this block, so I'll drop both. That leaves the one-finger branch with no work to do, and it goes too. `twoFingerDrag` is written on every pinch frame but seems never to be read. Removing both the field and the write is fine. If anything else in the class still used it, the compiler would catch that at once.

I want to keep `zoom = 0` before the check, so any frame without exactly two touches still yields no zoom. Setting `CameraRotate.instance.DisableRotating = 0.2f` also stays inside the two-finger branch. A test should check three things. A pinch that closes the gap by some amount should give a negative zoom equal to that amount times `pinchSpeed`, and spreading the fingers should give the matching positive value. A single-finger drag should leave `zoom` at zero and should not suppress rotation.